The item tooltip code in namespace Client.Main.Core.Utilities.ItemTooltip compares item types against bare numbers like 6686, 2570, 19, 2066, 1037, 6185, 6186, 6187 and 6194. Nobody reading IsOptionWing, the name-colour check or GetWingBonus can tell which item each number means without looking it up. That makes the code hard to review and easy to break when it is edited. Please make these checks readable by naming the specific items they refer to. Tooltip behaviour must stay exactly the same: name colours, the "Excellent" prefix handling and the wing damage/absorb bonuses should all be unchanged.

IsOptionWing, the purple-name check and GetWingBonus all test `ip.Type` against raw integers. Some of these are ranges: 6147–6150, 6180–6184, 6186–6187, 6193–6194 and 6144–6146. Others are single values: 6686 in IsOptionWing; 2570, 19, 2066 and 1037 for the purple colour; 6185, 6186, 6187 and 6194 in the wing-bonus branches. The single values each stand for one named item. From the purple branch those are the four divine archangel weapons: staff, sword, crossbow and scepter. The rest are Cape of Lord, Wing of Curse, Wings of Despair, Wing of Dimension and Cape of Overrule. As bare numbers they say nothing, and a typo would go unnoticed.

I'll replace each single-item literal with a named constant on SourceConstants, next to the existing TEXT_COLOR_* values the file already uses. The values go in unchanged: ITEM_CAPE_OF_LORD = 6686, ITEM_DIVINE_STAFF_OF_ARCHANGEL = 2570, ITEM_DIVINE_SWORD_OF_ARCHANGEL = 19, ITEM_DIVINE_CB_OF_ARCHANGEL = 2066, ITEM_DIVINE_SCEPTER_OF_ARCHANGEL = 1037, ITEM_WING_OF_CURSE = 6185, ITEM_WINGS_OF_DESPAIR = 6186, ITEM_WING_OF_DIMENSION = 6187, ITEM_CAPE_OF_OVERRULE = 6194. They need not be compile-time constants, since they appear only in `==` comparisons, not in the `is` patterns. I'm leaving the range bounds as they are. Naming both ends of a range separately would add clutter, and a range covers a family of items rather than one item, so a single name wouldn't fit it well. The ranges in IsOptionWing that overlap these IDs, 6186–6187 and 6193–6194, also stay numeric. That keeps the edit small and the logic visibly the same.

The risk here is a constant with the wrong value. Any mismatch would silently move an item into a different wing-bonus tier or change its name colour. I'll check each constant's value against the literal it replaces. There are other files in the same cleanup that only rename local variables, such as `ones`/`thousands` in the price formatting and `row`/`actionFlags` in Check_ItemAction. Those need no behaviour checks beyond compiling.

A test should pin down the outputs for each named ID. Types 19, 1037, 2066 and 2570 should get TEXT_COLOR_PURPLE when they are not ancient, even if excellent. 6686 should count as an option wing. 6185 should give damage and absorb of 12 + 2·level. 6186 should give 32 + level damage and 25 + level absorb. 6187 and 6194 should give 39 + 2·level for both. Checking a few levels would confirm nothing shifted.